In windowmanagerLAB, the code that re-enables the filament renderers copies each tag lookup result into a second array variable that exists only to be looped over. These copies add noise and make the three blocks for the "intermediatefilament", "actine" and "microtubule" tags harder to read. I want the loops to use the lookup results directly, with no change in behaviour.

In this click handler I call FindGameObjectsWithTag for "intermediatefilament", "actine" and "microtubule" and enable every Renderer found. Each result goes into array, array3 or array5. Then it is assigned to a second variable (array2, array4, array6) that is used only for the length and the indexing. The copy is a reference assignment, not a clone, so both names point to the same array and the alias does nothing. I will loop over array, array3 and array5 directly. I keep the counters i, j and k declared outside the loops and the length read once into length, length2 and length3, so the loop shape stays the same. Turning these into foreach loops would also work, but that is a larger rewrite than this cleanup needs.

The existing comments still hold. Only active objects are returned, and a tagged object with no Renderer still makes the assignment throw, which stops the later tags for that click. I am not fixing that here. The same alias pattern appears in the other window managers, so I am cleaning those up in the same pass. There is no new logic to test. A check that clicking shows all three filament groups again, exactly as before, is enough.